The analytics query handlers for engineering proposals use local variable names that don't match what they hold. The new-proposals chart stores its results in names like insertedUserByWeek, apparently left over from a user-count query. The views chart uses vague names such as dateInMonth, weekDateInMonth and monthDate, which don't say which period each series covers. This makes it easy to pass the series into the chart DTO in the wrong order without noticing. Please make the names describe the data and time window, with no change to query results or chart output.

In this file the new-proposals chart method runs three Dapper queries against EngineeringProposals. One groups by week from twentyWeeksAgo, one groups by day from monthAgo, and one groups by month with LIMIT 12. The results go into insertedUserByWeek, insertedUserByDay and insertedUserByMonth, which is misleading because nothing here counts users. GetViewsChart loads View operations newer than yearAgo and builds three series. dateInMonth is daily and filtered to after monthAgo. weekDateInMonth is weekly and filtered to after twentyWeeksAgo. monthDate is monthly with no extra filter. Those names don't match their windows, and "weekDateInMonth" actually covers twenty weeks. Both methods then build AnalyticsChartDto with the positional order week, month, day.

The DTO takes three lists of the same type in a fixed order, so names are the only protection against swapping arguments. I'll name each variable after what it counts and the window it covers: newProposalsByWeek/ByMonth/ByDay for the SQL-backed chart, and viewsLast30Days, viewsLast20Weeks and viewsLast12Months for the views chart. With those names, the constructor call reads clearly as weekly, monthly, daily. I could have used named arguments on the AnalyticsChartDto constructor instead. But the sibling handlers are being aligned to this same viewsLastN naming, and I'd rather keep one convention across the analytics handlers than add a second style in one place. "Last12Months" is a slight stretch, since the filter is just Date > yearAgo, but it matches how the window is described elsewhere.

The other handlers need the same treatment. One of them has a GetDownloadsChart that reuses "views" names for download data and keeps a pointless viewsLastYear alias that simply points at the 30-day series. The overall-stats handler calls GetNewProjectsOverall even though it counts proposals, so that method should be renamed too.

This is a pure rename, so behaviour should not change at all. SQL text, parameters, grouping keys and argument order all stay the same. A test should fix the mapping of each chart's weekly, monthly and daily series to the matching DTO slots, so that a future reorder gets caught. It should also check that the views chart's daily series only includes dates after monthAgo and its weekly series only dates after twentyWeeksAgo.